The field behind the NewObjectInQueue event is named iQueue, which reads as if it held the queue itself rather than the subscribed delegate. That misleads anyone maintaining the queue class. It should get a name that says it holds the event's handler, with behaviour left exactly as it is.

Today the private ProcessThreadQueueObject field iQueue backs the NewObjectInQueue event. The synchronized add and remove accessors combine handlers into it and take them back out. newObjectInQueue copies it into a local handler, checks that obj is an Id and the handler is non-null, then invokes it with the count. Nothing about it is a queue, so anyone reading code that also deals with Count and QueueIsEmpty can easily mistake it for the storage. I'm renaming it to iNewObjectDelegate so it plainly ties to the event. I'm keeping the custom accessors with MethodImplOptions.Synchronized and the copy-to-local pattern so the add, remove and raise behaviour doesn't change.

The field is private, so only the three references inside this class need updating. Subclasses still go through newObjectInQueue and the public event, and I'll grep to be sure nothing uses reflection on the old name. This fits the wider cleanup of misleading names and redundant casts in this namespace. Behaviour is unchanged. A test should check that a subscribed handler receives the Id and count, and that after it is removed it no longer fires.